Several robot balance values are wrong. The thrown right-arm shield can only be thrown once per match, though it should be reusable like the other arm weapons. After the left-option atomic is fired, its attack is cut short almost immediately instead of playing out in full. Every body also runs out of energy far too quickly to fight a normal exchange. I want the shield to be unlimited, the atomic's attack to run its full length, and each body to have enough energy to last a fight.

In the weapon table, the last column is probably a use count: the mine has 3, the missile 4, the machine gun and spark 10, and most arm weapons -1, which probably means unlimited. R_ARM_SHIELD is the only arm weapon with 1, so it is used up after one throw. Its 80, 10, 40, 8 values already match a reusable thrown weapon, so I set the count to -1 and leave the rest alone.

The atomic case is odd. Going by how the option slots behave, firing the atomic probably empties the slot, so the attack still in progress reads its numbers from the L_OPT_NONE row. That row's third column is 1, while the real weapons use 30 to 60. I read that column as the length of the attack, so the attack ends after one tick. I could special-case this in the attack code or keep the atomic row alive until the attack finishes. Setting the empty row's third column to 60 is smaller and keeps the slot logic as it is. Damage and the other columns in that row stay as they were, so an idle empty slot still does nothing. I still need to check that nothing else reads that column for an empty slot, for example as a cooldown that would now block it for 60 ticks, and I will note why on that row.

In BodyTable, the second column is energy, at 400 to 600. I raise it to more than double, 1000 to 1400. The hit points stay the same, and so does the order from high-HP/low-energy bodies to low-HP/high-energy ones. Tests should check that the shield can be thrown more than once, that the atomic's attack lasts its full length after the slot empties, and that each body starts with the new energy values.